Several local variables across the codebase have opaque names that make the code hard to read. In the weapon's init, the lowercased item name is called `ii`. These should be renamed to say what they hold, without changing any behaviour.

In Weapon's init, `itemName.ToLower()` is stored in `ii`. It then runs two sets of substring checks. The first looks for rapier, poseident, lance or polearm and sets Effect_Stab. The second looks for sword, dagger, machete or axe and sets Effect_Slash. Because the slash check runs second, a name like "Sword Lance" ends up as Effect_Slash, and the existing comment already says so. The name `ii` tells a reader nothing, so I'm renaming it to `lowerName`. It is a local, so only this method changes.

I'm keeping the same order, the same substrings and the same lowercasing, so the stab and slash outcomes stay the same. That includes the both-words case and the exact-match override that follows. I'm not folding the checks into a lookup table, because that would risk changing the ordering semantics in what is meant to be a pure rename. The same kind of cleanup applies elsewhere, for example `backout`/`alt`/`loc1` in LevelGenerator and `inv2` in RecipeCraftUIController. A quick test could confirm that "Sword Lance" still yields Effect_Slash and "Rapier" yields Effect_Stab.